The play page code reads tuple results through positional names such as Item1 and Item2, both where it explains why the computer declines a draw and where it updates the evaluation curve. This makes the code hard to follow. Use meaningful element names, with behaviour unchanged.

When the computer refuses a draw, the play page builds its message from the first element of what DescribeScore returns. It then strips "红方" and "黑方" from that text. In the search-result handler, a curve point for a node is replaced only when the new result's depth is at least the stored one, and the stored depth is read as the second element of the _curve value. Both reads use Item1 and Item2. A reader has to look up the tuple layout to know that one is the evaluation text and the other is the search depth.

I will read them by name instead, as EvalText and Depth. Since nothing outside this file changes, those element names should probably already be declared on DescribeScore's return type and on _curve's value type, but I need to confirm that before relying on them. This is purely a naming change. The draw message, the pawn-formatted score, and the >= depth comparison all stay the same, so existing behaviour tests should still pass unchanged.